Each test class in the game's test suite keeps its own copy of the same helpers. These cover the current player save, the grid world, the hero, the HUD state, whether a screen is shown, and a loop that runs frames until a condition holds. The copies have already drifted apart. StoryTests reads the HUD through UIManagerGame, StoryTests and CollectTests dig with different retry counts, and the store tests' frame loop also sleeps so the server can answer. These helpers should live in one shared place so every test class uses the same behaviour, and new tests can build on them.

The store tests define their own Player, Shown(GameObject) and Until. Their Until runs up to 500 frames, calls Thread.Sleep(10) after each one because the billing server answers in real time, and asserts at the end. StoryTests and CollectTests each have another Until with a 900-frame default and no sleep, plus their own Player, World, Hero and HudState. Once a shared Play class exposes these through `using static Play`, the local copies in the store tests would clash with or shadow it, so I delete them along with the now-unused System.Threading import.

The shared Until takes a frame limit and a millisecondsAFrame that defaults to 0. The store tests keep their behaviour by passing 500 frames and 10 ms at both places they wait. Those are the wait for ManagerIAP to initialise and the wait for g_BillingData to stop awaiting a response. A separate sleeping variant would also work, but one function with an optional real-time pause keeps the offline tests fast and puts the timing in the call, where the reason for it (the server) is noted.

The Shown(GameObject) overload moves to Play next to Shown(string), which replaces StoryTests' Active. Player moves unchanged. The Play class has to be imported into every test class, probably through the project file. I should check that no test class still declares a member with the same name, since that could shadow the import. The existing store tests must still pass with the same limits. For online runs, the key check is that Called("vpp.php") still holds after the billing wait.